The XML doc comments in the reporting code cite spec section numbers inline, such as §11.6, §12.2, §12.3 and §11.5. These references point at a numbering readers can't rely on, and they break or mislead whenever the spec is renumbered. I want the comments to stand on their own, with the same wording and meaning but no section citations. That way the documentation stays accurate no matter how the spec is organised.

Several doc comments in this file hang a section marker off a sentence. The one near the top says the contract "(§11.6)" forbids a local figure presenting itself as whole. The DataFreshness remarks cite "(§12.2, §11.5)" for receiver-derived clocks, "(§12.3)" for the Lamport-derived transmitter-only order, and "(spec §12.2)" for the faint rendering distinguished by colour or rule. Each sentence already states the rule in full, so the citation adds no information. It only ties the comment to a numbering that may drift. The fix is to delete each marker and the parenthesis around it, and to adjust punctuation so the sentence still reads cleanly: "the contract says must not happen", "honestly describes it. Those are…", "available, and that order…", "are identical</b>. The…".

I considered replacing the numbers with descriptive pointers to spec headings. That still couples the comments to document structure, so plain removal is better. The change is documentation only, so behaviour and public API are untouched and no test applies. I should still make sure the XML stays well formed around the b and i tags I edit. Other files carry similar citations, so I should sweep the rest of the project for "§" and treat them the same way for consistency.